In WarManager, SignPeace and BattleFinished keep the War they get from EndWar or GetWar in a local variable named "territory". That name suggests a territory, not a war, so anyone reading how peace cancels a pending battle or how a battle result updates a war can be misled. Rename these locals so they match what they hold. Behaviour must stay exactly the same.

Both methods take a SimulationModel.TerritoryNames argument, and both keep the resulting War in a local called "territory". In SignPeace that local comes from EndWar(territoryName), and its BattleComponent is the pending RetoExecutionComponent that may get destroyed. In BattleFinished it comes from GetWar(territorio). There it is null-checked with a warning, gets BattleWon or BattleLost, and is checked with Finished() before a new battle is scheduled. BattleFinished also has a parameter named "territorio", which sits right next to a War called "territory". That pairing is the most confusing part: it reads as if the territory name and the war were the same thing. I rename both locals to "war", which says what the type is and does not clash with any other name in these methods.

This is only a rename inside two method bodies. It touches no signatures, fields or public API, so callers do not need to change. I leave the Spanish parameter and comment names as they are, so the change stays small. No new test is needed. The existing behaviour still holds: peace destroys a pending battle's GameObject, a result for a territory with no war only logs a warning, and an unfinished war gets a new battle. Because these names are locals, nothing else can depend on them.